The match result screen should have a single way out, through Next, and Menu should no longer appear there. After a won league match, Next should go back to the league ranking without counting as leaving the match and without applying the prize or condition change a second time. The progress tests still leave the result screen through Menu, so they must follow the new route.

In these progress tests, the level-status check and the achievement-reward check both leave Panel_InGame_Result by pressing Menu, expecting to land on Panel_Main. From there they open Play or Achievement. Once the result screen loses Menu, the career test expects pressing it to report "not shown", so these sequences would probably stall before reaching Panel_Main. The "Exhibition 1/3" and "1/4 completed" assertions would then fail for the wrong reason. After an exhibition, Next appears to lead to Panel_Main_Play_Exhibition, and that panel's Back returns to Panel_Main. I'll add those two presses ahead of the existing Panel_Main presses and leave the assertions alone.

I'm choosing this over keeping Menu hidden only for league matches because one exit for every match type keeps the flow consistent. The same rerouting is needed in the purchase and shop helpers, and a new career test covers a won league match. That test should pin that Next lands on the ranking at round "1 / 3", that the leave count stays 0, and that condition and earned money are unchanged.